The iOS-style toggle switch class is hard to read and hard to change safely. Unity types are spelled out in full everywhere, and local variables carry meaningless names such as x, x2, x3, vector, zero and sWITCH_STATE. Conditionals are written as negated ternaries like (!isOn) ? a : b. Two timing values appear as bare literals in the handler-shrink and background-colour code. I want the class cleaned up so its layout and animation logic can be followed at a glance. The switch must look, animate and respond to taps and drags exactly as it does today.

The class handles layout, input and animation for the switch. InitData measures the render widths of the handler and bgBack and derives handlerWidePosX and handlerSmallPosX from them. It also builds the wide handler size as 1.2 times the resting width. GetSwitchState compares the pointer's world x against the press start and the switch's own transform to decide whether a drag means ON or OFF. AnimateSwitchHandler slides the handler, swaps its anchor on completion and tweens bgBack's colour. The logic is sound, but reading it means decoding throwaway names like x, x2 and x3, a Vector3 called zero that is really a resting position, and a SWITCH_STATE local named sWITCH_STATE.

The goal is purely readability. I'll name locals for what they hold: handlerWidth, backWidth, wideWidth, touchPos, restPos, targetScale and switchState. I'll also drop the UnityEngine. prefix on Color, Vector2, Vector3 and Camera. Before doing that I need to confirm the file already imports UnityEngine and that no other Color or Vector3 type is in scope, or the short names won't resolve the same way. The base. qualifier on gameObject and transform can go too. That is only equivalent if this class doesn't declare its own member with those names, which still needs a quick check.

I'll rewrite the negated ternaries in the positive form, as isOn ? on-value : off-value, and write the negation as -handlerSmallPosX instead of 0f - handlerSmallPosX. The operand order flips, but each branch still maps to the same state, so behaviour is identical. The only arithmetic difference is that 0f - 0 gives +0 while -0 gives -0. As a localPosition that makes no visible difference. In InitData I'll read handler.dimensions.y directly instead of copying dimensions into a temporary first. Reading the same property twice in a row returns the same value.

The two bare numbers need names. The shrink-back multiplier is 8, and the explanatory comment about it being eight times slower should stay. The bgBack colour tween duration is 0.15 seconds. I want these expressed through SCALE_UP_TWEEN_MULTIPLE and ANIMATION_SEC. I have to check whether those constants already exist in the class and hold exactly 8 and 0.15. If either is missing or has a different value, I define or correct it, because reusing a constant with a different value would quietly change the timing. I'm leaving the other literals alone, such as the 0.3 drag threshold, the 0.3-second bgFront tween and the 1.2 widening factor. Each already has a comment explaining it, and naming everything would add noise.

Nothing outside this file should need to change. The public serialized fields keep their names and types, and only their type spelling is shorter, so inspector data and prefabs stay intact. The OUTOFSCREEN_POS sentinel, the drag threshold and the order of side effects in GetSwitchState stay as they are. That includes clearing sendMessageTarget before returning ON or OFF.

A test should pin down that behaviour is unchanged. With isOn true and false, the handler should come to rest at plus or minus handlerSmallPosX with the MiddleRight or MiddleLeft anchor respectively. The slide target should be plus or minus handlerWidePosX. bgBack should end at bgBackOnColor or bgBackOffColor. handlerWideSize should be 1.2 times the resting width at the same height. Using the numbers in the comments, a back width of 2, handler width of 0.5 and offset of 0.1, the positions should come out to 0.8 and 1.4.